Insert on the int list rejects any index equal to Count. As a result it throws on an empty list and can never put an item at the end. Callers expect list-style semantics where inserting at Count appends. Insert should accept positions 0 through Count, and the error message should match that range.

Right now Insert rejects any index that is below zero or at least m_count, and the comment says this is on purpose: callers must use Add to append. That makes Insert(0, x) throw on an empty list and stops any insert at the tail, which breaks the usual contract where valid insert positions run from 0 to Count inclusive. The fix is to loosen the upper bound to index > m_count and change the exception text to "<= Count". I'm keeping the IndexOutOfRangeException type, since callers may already catch it.

Expand still runs first, so m_capacity can hold m_count + 1 items. I still need to check that the copy loop that follows handles index == m_count correctly. It should copy every existing element, write the value at the end, and move no element past it.

Tests should cover Insert(0, x) on an empty list, Insert(Count, x) on a non-empty list giving the same result as Add, and an index of Count + 1 or -1 still throwing.